Explore's shared accessor class cannot tell callers whether they run inside the Explore app. It also offers no way to keep a spawned object alive for as long as the app is, as opposed to the currently loaded scene. Scenario and AI features need both to behave correctly across scene loads and app types.

Right now the static Explore accessor class exposes systems such as scenarioPlaying, plus CurrentUser, CurrentState and the user type. Code that has to know whether it is in the Explore app has to compare EchoApp.GetAppType() itself. Guide already has IsGuideApplication, so I am adding the matching IsExploreApplication for symmetry. Objects created at runtime, probably scenario or AI helpers, land in whatever scene is active, so unloading that scene destroys them. I want a helper that moves a GameObject into the scene that owns the state system, because that scene lives as long as the app does.

I am choosing this over DontDestroyOnLoad because the app's own scene already bounds the lifetime. That means unloading the app still cleans these objects up. The helper depends on state.gameObject being valid when it is called. A test should check that a moved object survives a scenario scene unload and that IsExploreApplication returns true only for the EXPLORE app type.